The proxy's validity getter and getNativeObject each put their result into a throwaway local and then return it on the next line. That is noise. I want both to return the expression directly, with no change in behaviour. The same tidy-up should apply to the sibling proxy classes that repeat this pattern.

Right now the validity getter in TritonMeshGeometryProxy computes ( m_pOwnedObject != null || m_wpRefObject.isValid() ) != false into a bool retValue and returns it. getNativeObject takes the owned pointer, or falls back to m_wpRefObject.getValidPtr(), stores that in a TritonMeshGeometry* retValue, and then returns it after a blank line. The temporaries do nothing. I'm returning the expressions directly, and the conditions and the fallback order stay exactly as they are. The redundant `!= false` looks odd, but I'm leaving it alone because this pass only removes locals and shouldn't touch any expression.

The same boilerplate appears in WorksetFilterProxy, ForgeDataConnectionProxy, ProjectParameterAccessProxy and FilteredWorksetCollectorProxy, so I'm making the identical edit in each of them to keep them consistent. Behaviour should be unchanged. A test can pin this down by checking three cases: an owned object reports valid and returns its pointer, a live borrowed one returns getValidPtr's result, and a dead weak link reports invalid.